The chart-link record class is currently called BecomeSlave. That name says nothing about what the class is. It is the record (code 4177) that links a chart series' title, values and categories to their formulas. The type should carry a name that reflects this role, across every caller in the FlexCel.XlsAdapter namespace. Readers of chart series, captions and cache code should then be able to tell what they are dealing with. Behaviour must not change at all.

In this file, two places go through BecomeSlave's static helpers. The category-array block calls Rotl32 to shape values from LastSearch2's array form. It then calls EqualKey with !textAll and catFormatOrig to build the matching format array. The formula-evaluating helper calls AddDefaultItem after its null-formula early return. None of these calls need new logic. They only need to point at the renamed type, which will be TChartLinkRecord. The arguments, including the trailing "" and the ref/out parameters, stay exactly as they are.

I'm doing a plain rename rather than adding an alias or a wrapper class. A second name would leave two ways to refer to the same record, and the confusion would stay. The rename has to reach every reference, or the build breaks. That covers the series builder's IntSize calls and its pattern matches on SpanStack, the record factory's case 4177, the caption and pivot cache readers, the list in FoodTypeInfo, and the XML doc comment that mentions the old name. Other files I haven't looked at yet probably reference it too, so a full search is needed. A test does not need new assertions. Existing chart round-trip tests should still pass, because category values and formats, titles, and the null-formula result must be identical to before.